When the player moves during the tutorial's welcome, the next tutorial line starts right away. The old line's typing keeps going at the same time, so letters from both lines get mixed together. An interrupted line should simply stop, and the new one should type out cleanly.

Right now TypeLine clears talkingText and then appends one letter at a time, with a click and a 0.025s wait for each. StartTutorial launches lines without waiting for typing to finish. So when a new TypeLine coroutine starts while an older one is still running, both keep appending to the same text field. The result is interleaved garbage and doubled clicks. The comment above StartTutorial says a new line "restarts the text", but really it only clears the field, and the old coroutine carries on.

I'll keep a counter field. Each TypeLine call increments it and remembers its own value. Before adding each letter, it checks whether that value is still current, and if not it yields out. This needs no Coroutine handle bookkeeping or StopCoroutine calls at each StartCoroutine site. A stale line stops before it writes another letter. I'll also fix the comment. The test should load the tutorial, press D during the welcome, wait, and then assert that the text is exactly the full Seed Bag line.